When a model's foreign-key navigation property points at a row that no longer exists, for example a deleted bank account mandate, reading it throws an index-out-of-range exception and breaks pages and serialization. It should return null instead, matching the behaviour when no key is set.

The getter for BankAccountMandateBankAccountMandateFK returns null when BankAccountMandateFK is below 1. Otherwise it lazily runs DTO.BankAccountMandate_X with a SELECT by EntryID and takes element [0]. If the referenced row is gone, the result is empty and [0] throws. The same pattern runs through the other lazy FK getters for customer, corporate, pay item, events, frequency and others, so I'm fixing them together. Switching to FirstOrDefault() returns null for an empty result. That needs using System.Linq, placed at the top of each file, or inside the namespace where that file keeps its usings. An explicit Count check would work too but adds noise in every generated-looking accessor.

One edge case: because the cache test is on null, a missing row now leaves the backing field null. Each access re-queries instead of throwing, which is acceptable. Callers that dereference the property may still need a look. A test should set an FK to a nonexistent ID and assert the property returns null without an exception.